In the directory sync thread, the organization and group branches each build a list of AD properties to read, but they store it in variables called `props` and `props2`. The names say nothing about what each list holds. Anyone reading or changing these branches has to trace back to see which list belongs to which object type. I want clear names that say which branch each list serves, with no change in what gets synchronized.

Right now the "organizationalUnit"-style branch sets `adType`, filters `properties` by `ClassType` into `props`, and unions in `groupManagerProperty` when `filter.SynchronizeGroupManages` is set. It then passes `props` to `bulkProvider.FillDataRow` for the organizations row. The "group" branch does the same into `props2`. The "2" suffix is there because locals in a C# switch section share the whole switch block's scope, so the group case cannot reuse `props`. It is a workaround for a name clash, not a real name.

I'll rename them `organizationProperties` and `groupProperties`. Each name states its branch, and the two names no longer clash, so no suffix is needed. I considered wrapping each case body in braces to give it its own scope and keep a single `props` name. That adds nesting and still leaves a vague name. Moving each branch into a helper method is a bigger restructure than this readability fix calls for. Each variable is used only inside its own case, so the rename touches only the declaration, the `Union` reassignment and the `FillDataRow` call in each branch. Nothing outside the switch should refer to these locals, though a quick search is worth doing.

Behaviour stays the same. The same filters, the same union and the same rows are produced. One thing I notice but am not touching here: the group branch also sets `adType = ADClassType.Organization`. That is unclear and deserves its own look. No new test is needed for a pure rename. Existing sync tests, if there are any, should pass unchanged, and the project should compile without name conflicts.